When archive ranges are downloaded for a track, the stored fragment begins at the first returned range rather than at the start of the request. The time before the first range, which the archive did answer for as empty, is then treated as not yet loaded. The fragment should cover the requested period from its begin onward.

Right now the handler takes the minimum Begin and maximum End of the returned ranges in e.Value and builds one TimeRange from them. That same span is used for the ArchiveFragment, for ClearDataInRange, and for OnFragmentDownloaded. If the request started at 09:50 and the first range begins at 10:00, the fragment starts at 10:00. Nothing records that 09:50–10:00 was asked about, so the loaded-data bookkeeping, and probably the logic that decides what to request again, sees a hole there. The fix is to start the fragment at e.Key.Range.Begin while keeping rangeEnd as its end.

I keep the returned span as the argument to ClearDataInRange, because clearing is about replacing ranges the archive re-reported. I also keep it for the comment's example. OnFragmentDownloaded receives fragment.Range, so it will now report the widened begin. Callers of that event should probably be checked. An edge case is a request whose begin lies after rangeBegin, which gives a fragment narrower than its data; I should confirm whether that can happen. A test should send a request beginning before the first returned range and assert that the fragment's Range.Begin equals the request begin while its End equals the latest range end.